The single-player leaderboard controller stores the server's top-20 list in a variable called topTen. That name is wrong and misleads anyone reading or changing the loop that builds the entries. The name should match what the list really holds. This is part of a wider cleanup of unclear local names across the UI controllers, and behaviour must stay exactly as it is.

In the GetSingleTop20 callback, the code deserializes returnDict["singleLeaderboardTop20"] into a List<Player> named topTen. It deserializes "singleTop20PIcons" into playerIcons. Then it loops over the players, creating one entry per player and filling in rank, level, username, highest score and icon. The data key says top 20, but the variable says ten. Someone could read that as a cap of ten, or "fix" the loop to match it. I'll rename it to topPlayers instead of topTwenty, so the name stays correct if the server later changes how many players it returns. The loop bound and every index use change with it.

This is only a rename inside the callback, and nothing outside the lambda refers to the variable. The other controllers in this cleanup get similar local renames, plus a field rename and two small simplifications. Behaviour does not change: the loop still runs to topPlayers.Count and still indexes playerIcons[i] in parallel. It probably still assumes both lists are the same length; I'm not changing that here. A test, if any, only needs to confirm that the entries are built exactly as before.